In InterstitialLauncher, the instantiated player prefab is held in a variable called aNewContainer, which says nothing about what it is. Rename it so the code reads as what it is: the spawned player that hosts the MoviePlayer. Behaviour must not change.

Right now the launcher instantiates playOperationInfo.playerPrefab into a local called aNewContainer. It then pulls the MoviePlayer from its children, places it at the camera position, faces it along forwardVector with Quaternion.LookRotation, and activates it. The name is unclear and hides that this object is the player instance the movie runs in. It is part of a wider naming pass that also touches the ad manager lookup, the native texture handle and the gaze duration field. I'll call it playerInstance to tie it to playerPrefab. I won't pick something like movieContainer, because the MoviePlayer sits among its children rather than on the object itself.

The local is function-scoped, so the rename only reaches its uses in this method: the GetComponentInChildren call, the position and rotation assignments, and SetActive(true). I still need to check the code after the try block for any later reference to the old name, since that would otherwise fail to compile. No serialized data or public API is involved. There is no behaviour to pin with a new test, so a clean compile plus the existing launch flow is the check.